Spatial queries over the grid index return items from cells outside the requested bounds. The scan begins at the requested lower X cell, but in Y and Z it always starts from cell zero. Results should include only cells within the query box, both for correctness and to avoid wasted scanning.

Right now the method calls Coords with the bounds and writes the lower corner into x, y and z, plus maxx, maxy and maxz. The outer loop starts from that x, which is correct. The inner loops, though, reset y and z to 0, so the lower Y and Z values from Coords are overwritten before they are ever used. Every cell from 0 up to maxy and maxz gets visited. That returns extra candidates and costs time on large grids. The changeStamp bump does nothing to stop it.

I'll read the lower Y and Z into their own variables, miny and minz, and have each inner loop start from them. A separate variable is needed because y is reused as the loop counter, and each new x iteration has to restart it from the same lower bound. Simply dropping the resets would break that, since y would stay at maxy + 1 after the first column. A test should query a box whose lower corner is away from the origin in Y and Z, and assert that items near the origin are not returned while items inside the box still are.